In the report query code, the outgoing-goods query that feeds the pre-return handling is wrapped in a no-op identity projection. This adds noise and a pointless extra query step. It should reuse the filtered query directly, with results unchanged.

Right now qryCikPreDon is built as qryCik.Select(bir => bir). That projection returns each element unchanged, so it only stacks an extra Select node onto the query over qryMalAkishi. The intent, per the nearby comment about offering pre-return products separately, is just to have a second name for the same filtered set of outgoing invoice types (lstTipler_Cikan). Assigning qryCik directly says that plainly. Because both are deferred queries, later Where or Concat calls on qryCikPreDon build new query objects and leave qryCik alone. Aliasing therefore does not couple the two, and there is no reason to copy or materialize.

Edge cases are the same as before: empty sets and the branch where bas_tarih is not a min or max date behave as they did. Whether the projection's removal changes the SQL the provider emits still needs a look, but it should not. A test should check that the report totals for a date range match before and after.